When an ADO.NET destination is imported with bulk insert turned off, its table name is treated as a SQL command rather than a table. The resulting Biml is wrong for these packages. The table name should always be read as a table, whatever the bulk insert setting is.

Right now the ADO.NET destination translator reads UseBulkInsertWhenPossible into UseFastLoadIfAvailable. It then uses that flag to pick the access mode. Bulk insert gives DestinationAccessMode.OpenRowset, and anything else gives DestinationAccessMode.SqlCommand. The TableOrViewName property is then read as a table or as a command based on that access mode. That coupling is the bug. For this destination, TableOrViewName always names a table. Bulk insert only changes how rows are written, not what the property means. So a package with bulk insert off ends up with its table name treated as command text.

The fix is to fix accessMode at OpenRowset. UseFastLoadIfAvailable should still be read and stored, because it is a separate setting. I'll rewrite the comment so nobody ties the two together again. The variable arguments stay null, so the table name still comes only from the property. A test should import this destination with bulk insert both on and off and check that the table reference resolves the same way in both cases, while UseFastLoadIfAvailable still follows the source value. I should probably also check whether other destination translators couple the flag and the mode the same way.